Several lists in the main window do not match the others. The value correspondences list, the items and scales lists, and the two lists on the modify value correspondence screen use the stock look, while the selection lists use centred headers and rows that alternate between the background colour and the list colour. All of these lists should look the same. A painted row should end up with the colour its position calls for: even rows take the background colour, odd rows the list colour. Painting a row should not keep triggering further repaints.

Right now one set of handlers, listView3_DrawColumnHeader, listView3_DrawItem and listView3_DrawSubItem, does the custom drawing, and it is wired only to lstSelectedItemsOrScales, lstAvailableItemsOrScales, lstSelectedVerticalValCorr and lstAvailableValCorr. The header handler draws the header text centred through a StringFormat. The item handler sets DrawDefault and picks each row's BackColor from ItemIndex Mod 2, using ColorOfTheBackground for even rows and ColorofTheListBackground for odd ones. The sub-item handler only sets DrawDefault. lstValueCorrespondence, lstItems, lstScales, lstModifyVCValCorr and lstModifyVCItems are not in any Handles clause, so none of this reaches them.

The simplest fix is to add those five lists to the Handles clauses of all three handlers. Writing a second set of handlers or setting row colours wherever rows get inserted would spread the striping rule across the form, and it would go stale whenever rows are removed or re-sorted, because the index changes. Colouring at draw time always follows the current ItemIndex. These events only fire for a ListView with OwnerDraw turned on, so I still need to check the designer settings for the five lists and turn it on where it is off. If I wire up DrawItem, I have to wire DrawSubItem and DrawColumnHeader with it. An owner-drawn list in details view that handles only some of the events would leave headers or cells blank.

There is a real flaw in the item handler that gets worse once nine lists use it. It assigns Item.BackColor on every paint, and setting BackColor on a ListViewItem invalidates that row. The next paint assigns the colour again, which queues another paint, so each visible row keeps repainting for no reason. I plan to assign the colour only when it differs from the one the row already has. The first paint then sets the colour once, the repaint finds it correct and stops, and DrawDefault still draws the row in its own BackColor. I'll update the comment above the Select Case to explain why the comparison is there, so nobody "simplifies" it back to a plain assignment.

Some edge cases need care. When a row is removed, the rows after it move up and their parity flips. The guarded assignment still fixes those rows on their next paint, though each one repaints once more. Rows that are never painted keep whatever BackColor they were created with, which is fine because nobody sees them. If the two colours are ever changed while the form is running, the comparison sees the difference and recolours the rows, as long as something repaints the list.

A test should refill lstItems and lstScales by moving tbMainControl from one tab to the other. It should then pump messages with Application.DoEvents so the lists actually paint, and assert that the first row of lstScales ends up with ColorOfTheBackground. That proves the new lists are owner-drawn and go through the shared handler. It is also worth checking that clicks, double-clicks and Enter on these lists still act as they did before, since turning on owner drawing should not change how they handle input.